The logic zone output screen does not line up with the enumeration names used elsewhere in the project for module categories, onboard output types, fan functions and output category types. It still uses older names. Stored outputs therefore do not match correctly when the screen loads: devices, onboard outputs and relays should show which logic zone already drives them. Supervisory relays and non-matching fan controls should stay out of the lists. The screen should use the same category values that the save path and the other view models now use, so that what is saved is what is shown.

The view model builds the four lists a logic zone can drive: loop devices, onboard outputs, fan controls and relays. For each candidate it checks whether it is already ticked. It then looks for the first row in logicZoneOutputModels whose OutputType and SelectedOutput point at it, so it can show the owning logic zone. Every one of these checks compares against an enum member: ModuleCategory.AddressableDevice, OutputCategoryType.Module, OnBoardOutput.WALLMOUNTRELAY, OutputCategoryType.Onboard, FanFunction.LogicZone and OutputCategoryType.OnboardRelay. These names no longer agree with what the rest of the project uses.

The save side now writes device outputs as OutputCategoryType.LoopDevice. The onboard IO view model removes OutputCategoryType.OnboardOutput rows when an OnBoardOutput.ProgRelay becomes supervisory. The device list clears OutputCategoryType.RelayIOCardOutput rows for ModuleCategory.IO_Modules. If this screen keeps filtering on different values, it cannot find the rows those paths store. The IsChecked state and the "already used by" zone would both come out wrong, and probably the file would not build against the current enums at all. So the fix is to use the same members everywhere. Output modules are matched as Output_Modules, device outputs as LoopDevice, onboard outputs as OnboardOutput, and relay outputs as RelayIOCardOutput. The supervisory exclusion uses ProgRelay, and the fan filter uses FanFunction.FanControl.

I considered mapping old values to new ones in this screen, but that would keep two vocabularies for the same stored data. Aligning on the names the writers use is simpler and removes the mismatch at its source. Each swap needs care, because the pairs are not obvious from the names. Onboard outputs pair with OnboardOutput, and relays pair with RelayIOCardOutput, not some "onboard relay" value. The wall-mount relay exclusion becomes ProgRelay, which matches the supervisory handling in the onboard IO view model. The comments near the fan filter and the relay exclusion still use the older wording. I should check whether they need rewording so they do not mislead.

There are edge cases to keep in mind. The `model != null` guard on modules stays as it is. The FirstOrDefault still takes only the first matching output, so a module listed by two zones shows one zone only, which is what the comment already says. The fan filter only runs when fanControlModels has entries. A supervisory ProgRelay is skipped, and every other onboard type is listed whatever its IsSupervisory flag. The other view models change with this one. The remaining files that are not in view probably also reference the old names. I should search for WALLMOUNTRELAY, OnboardRelay, AddressableDevice and similar names to catch any leftover references.

A test should save a logic zone with one output of each kind and then reopen the output screen. It should check that each item is ticked and shows the correct owning logic zone. It should also check that a supervisory ProgRelay is absent while a non-supervisory one appears, that only FanControl-function fan controls are offered, and that only Output_Modules modules appear in the device list.